The Android app no longer builds against the current CymeTor library. Several names it relies on have changed: the civil status, benefit type and chart type values, and the `Service` and `TaxServices` imports. Each tax and report screen that touches them fails to compile. The app should build again and keep its behaviour: partner blocks appear only for non-single customers, and benefit rows are filtered as before. The German social security and income tax branches in the tax figures should apply when the localisation is Germany. Today that check is keyed on a "country not specified" value.

In this file, the Dutch tax figure table adds a partner block whenever the customer's civil status is not `enmCivilStatusType.Single`. The per-row calculations for positions 1, 9 and 18 pick between German and Dutch fields. They take the German path when `UsersInputfields.CountryLocalization` equals `enmTaxType.CountryNotSpecified`. The comment says that is "the case that reads the German social security fields", which is hard to read correctly. The file also pulls in `CymeTor.TaxServices` statically. None of these names match the library any more. The single status is now `SinglePerson`, localisation is expressed through `enmCountryLocalizationType`, and the `TaxServices` import is no longer needed here.

For the localisation check, I switch to `enmCountryLocalizationType.Germany`. That way the condition says what the comment means, and the German branch is chosen because the user picked Germany. I rewrite the comment to match. I prefer updating every reference to the new names over adding aliases or a compatibility layer. The old names would linger and the mismatched enum comparison would survive. Other localisations still fall through to the Dutch fields, as before.

The same rename sweep hits the other screens. `using CymeTor.Service` becomes `using static CymeTor.Service`, or is dropped where nothing uses it. `enmCivilStatus.Single` becomes `enmCivilStatusType.SinglePerson`. `enmChartType.IncomeCost` becomes `IncomeExpenses`, along with its comments. The benefit filter moves to `enmPensionBenefitType.OldAgePension`; whether that is an exact counterpart of `RetirementBenefitSchemeIndependent` still needs a look. `CreateDataTableDutchTaxFigures` now takes an extra argument, and the callers pass an empty string. I should check what that parameter means, so that an empty value keeps today's output. The `Plugin.CurrentActivity` import is dropped in one screen; I need to confirm nothing there still uses it.

A test should fix three behaviours. A Germany localisation reads the German social security and income tax fields for positions 1, 9 and 18, and any other localisation reads the Dutch ones. The partner block and the partner rows are hidden exactly when the status is `SinglePerson`. The benefit filter still counts only new, lifelong old-age benefits.